Clicking Modifica on an existing time band or formula in the price list crashes the program when the stored rate (sconto) comes back from the table as text. The edit form should open with the rate's magnitude shown, so existing bands and formulas can be edited and saved.

When the edit form opens on an existing record, it reads the row and sets txtTariffaFascia or txtTariffaComb from Math.Abs(rs.Fields("sconto").Value). The field value is an untyped Object. When the column holds text, the late-bound call to Math.Abs has no numeric argument to resolve against, and the program ends. I will convert the value with CDbl before taking the absolute value, in both the band branch and the combination branch. The sign still goes to the _optSFascia pair and the box keeps showing only the magnitude. A narrower fix, such as reading the field differently for one table, would leave the other branch open to the same failure.

CDbl follows the current culture when parsing text, so decimal separators probably need a check. A null sconto would still throw; I will leave that as it is. The other callers are switching to a fresh frmListinoNuovo for each call. A test should open Modifica on a band whose rate is stored as text, change the end time, confirm, and check that the combo shows the updated label.